The menu test builds its scene through helpers that are moving out of the test base class into a shared scene-building module. The test must keep compiling and building the same six-button menu with sounds, without its buttons overlapping under the larger button size.

Today MenuTests leans on protected helpers in Host: Make, Gui, Add<T> and a Sound whose clip is optional. It creates six GUI textures under "Menuitems", x-spaced 20 pixels apart by child count. It gives "bgmusic" an AudioSource with no clip and "Buttonsounds" the "click" clip. Those helpers now live in the static Scenes class so the game's scenes can be built outside the tests. There, Gui makes a 40 x 40 inset instead of 10 x 10, Add<T> becomes Button<T>, and Sound requires a clip name.

I bring the helpers in with a using static import rather than keeping thin wrappers in Host, so there is one place that builds scenes. With 40-pixel squares a 20-pixel step would make neighbouring buttons overlap, so I space them 50 apart to keep each hit area distinct. Since Sound needs a clip, "bgmusic" gets "music", which matches what Scenes.MainMenu uses. The test should still find all six items and both audio sources after one frame.